The joystick element listener describes a different event model from the one it actually carries. HID polling and input routing send stick X axes through a "button down" callback, Y axes through "button up", other axes through "axis moved", POV hats through "axis changed" and buttons through "hat changed". The interface summary also says button and hat events carry no value, yet every callback passes one. Anyone reading the listener or subscribing to the element-changed handler gets the meaning of the element type codes wrong. The names, parameters and comments should describe what each callback really reports, and existing handler output should stay the same.

Today `JoystickManager` implements `IJoystickElementListener` and forwards each callback to `_onElementChanged`, which is a `JoystickElementHandler(joystick, elementType, stickIndex, elementIndex, value)`. The callbacks pass types 0 through 4. `HidJoystick` calls `OnButtonDown` with a stick index and a normalized X-axis value, and `OnButtonUp` likewise for the Y axis. It calls `OnAxisMoved` and `OnAxisChanged` with stick, axis or hat index, and a value. It calls `OnHatChanged` once per button element with the button index. The numbers reaching the handler already match the stick and element layout, because X and Y put the stick in the stickIndex slot and buttons put 0 there. Only the vocabulary is wrong: the method names, the interface summary, and the manager's comment that reads 0 as button down and says hats have no element index.

I mean to rename the five callbacks by element kind: X axis, Y axis, other axis, POV and button. The parameters become stickIndex, elementIndex and value, to match the delegate. The comments will state that the codes mean 0 X axis, 1 Y axis, 2 other axis, 3 hat and 4 button. I could renumber the codes to fit the old comment, but handler subscribers already depend on the current numbers. Changing them would break them, so the codes and argument order stay as they are and only the naming moves.

Every call site needs the new names. That covers both `HidJoystick` paths, including the POV branch of the routing path further down. Other implementers or callers of the interface probably exist and still need a look. A test should check that an X-axis change on stick h reaches the handler as (0, h, 0, value), and that button i arrives as (4, 0, i, value). Other axes and hats should carry both the stick index and the element index.